When one of the investment overviews is opened (investeringen, des_investeringen, samenvatting_investeringen, woz_overz or opmerkingen), the form currently loads every row of every year from the database and only afterwards keeps the rows of the book year typed in T_jaar. With many years of data this is wasteful and slow, and the year is also pasted into a filter string. The report should receive only the rows of the chosen book year, fetched that way from the database, with the same report table names and the client's NAW row as before.

Right now each report case builds a query with no WHERE clause. It adds an extra column, boekjaar, taken from RIGHT(Investering, 4), RIGHT(Dd_desinvest, 4), Woz.jaar or opmerkingen.jaar. CreateDataTable then returns every row, and a DataView filters on "boekjaar = '<T_jaar>'" before ToTable copies the rows into a table named after the report. So the whole activa table, or the joined table, comes across for every overview. The year is also joined straight into the RowFilter text. An odd value in T_jaar would change the filter expression instead of simply matching nothing.

I want to move the year check into SQL as a positional "?" parameter in each case, and pass the trimmed T_jaar text to CreateDataTable. That needs an overload of CreateDataTable that takes parameter values and binds them. It lives elsewhere and still has to be written or checked, including how it types the value: RIGHT(...) gives text, while Woz.jaar and opmerkingen.jaar may be numeric. The boekjaar alias then has no purpose, so it goes. For the summary, the GROUP BY no longer needs RIGHT(Investering, 4), because only one year is left. I name the returned table directly and do not copy it through a DataView, which saves a second copy. I also trim the summary comment, since boekjaar no longer exists. The .rpt files should be checked so that none of them binds to a boekjaar field. If one does, it now fails.

Edge cases: an empty T_jaar should give empty tables as before, not an error. If F_activa.overzicht matches no case, sql stays "". The old code already broke there, and the parameter overload should not hide that. Investering and Dd_desinvest are probably stored as dates in text form, so RIGHT(...,4) in SQL behaves the same way the old alias did.

A test should load each of the five reports for a year that has data and one that has none. It should check that only rows of that year arrive, that the table names stay the same, that the summary counts and totals per Groep match the filtered data, and that NAW is still added.